The draw-effect interface in Carousel names its teardown method `Stop2`. That name is unclear and reads like a leftover duplicate. Callers and implementers would understand it better as plain `Stop`. Renaming it across the interface, every effect and the draw view should leave behavior exactly as it is.

Each effect class implements the interface's `Stop2`. In this class it unsubscribes `OnFontSettingsChanged` from `FontSettings.Changed` and stops `_timer`. The draw view calls `_effect?.Stop2()` before it clears `DrawCanvas` and when it swaps in a new effect from `HandlerFactory.Create`. Nothing else in the interface seems to suggest a `Stop` that `Stop2` would be a second version of. The "2" only makes readers wonder whether another stop exists, so the clean fix is a straight rename rather than adding a `Stop` that forwards to `Stop2`.

Because the method is an interface member, I have to rename it in the interface, in every implementing effect and at every call site in the view together, or the build breaks. I also need to update comments that mention it. Here that includes the reveal-timer comment saying a new batch or `Stop2` cancels the one-shot `_revealTimer`. Other comments in the effects mention it too, about Initialize re-subscribing and the timer ordering. No test covers behavior here beyond a compile check and confirming that teardown still stops the timers and detaches the font handler.